Panels whose prefabs contain a scrolling list come up with no cell for that list, because the cell kind the prefab referenced isn't available in the sources. Such lists should instead get a usable blank cell, so their panels can populate and scroll rather than break.

Today the prefab-building callback walks the panel script's fields and wires every LuaTarget field to the panel's Lua table, and nothing more. Any ScrollableAreaController inside the prefab keeps whatever cellPrefab it was given, and for these panels that is null, since the cell type the real prefab held doesn't exist here. Anything that later instantiates cells from that list would then probably fail or show nothing.

I'll go over every ScrollableAreaController under the prefab, including inactive ones by passing true to GetComponentsInChildren, and only where cellPrefab is null attach a plain ScrollableCell to the list's child named "Cell" and use that. Checking for null first keeps any cell the setup already assigned. The lookup assumes a "Cell" child exists; if one is missing, Find returns null and this would throw, so I still need to confirm every listed prefab provides that child, probably in the prefab setup done elsewhere. The header comment should say lists get a blank cell. A test should load a listed panel with a list and check that its cellPrefab is a non-null ScrollableCell on the "Cell" child.